The farm name round-trip test only types a plain name, so it never checks what happens to a name with an apostrophe. Someone can name their farm "Bob's Farm", and that name has to reach the server and come back into the farm name dialog on the next load exactly as typed. The test should cover that case.

Today the J27 test opens settings, presses FarmNameButton, and checks that the dialog starts at "My Farm". It then types "Sunny Acres", sends it with UI_Button_Send, waits for things to settle, restarts, and checks that the field shows "Sunny Acres". A plain name like that cannot catch a quote going wrong on the way to the server or on the way back. A single apostrophe is the simplest input that could break a server that builds SQL from the string, or a client that escapes it and then fails to unescape it. I'm changing the typed name to "Bob's Farm" and expecting exactly "Bob's Farm" back after the reload, instead of adding a second near-identical test.

The comment on the test needs updating too. It should say the quote is doubled for the server's SQL and that the dialog shows the name as typed. Where the doubling happens, and whether the server side undoes it, still needs a look in the client and the fake server. The assertion I care about is the round trip. If the client sent the name without escaping, or the reload showed "Bob''s Farm", the test should fail.